The scatter graph code refers to axis types and fit-trace kinds by member names that no longer match the shared graph enumerations. The bar graph code spells the same axis members differently again, so the graph classes disagree with each other as well as with the shared definitions. The scatter and bar graphs should use one consistent set of names for axis type, axis scale and fit-trace kind, and build against the current definitions. Zoom reset, custom tick marks, fit curves and confidence and prediction bands must keep behaving exactly as they do now.

Right now the scatter graph calls ResetZoomingAndScrolling with AxisType.YAxis and AxisType.XAxis when options change, and calls InitializeAxisTickMarks with the same members in NotifyGraphScaling when an axis uses custom tick marks. The fit-curve code calls FillInFitTrace three times. It passes FitTraceKind.FitTrace for the main curve, FitTraceKind.ConfidenceBand when CalculateConfidenceBand is set, and FitTraceKind.PredictionBand when CalculatePredictionBand is set. The bar graph resets zoom with AxisType.X_Axis and X_Axis's Y counterpart, and compares YAxisScaleProperty against AxisScale.LinearScale.

The cause is naming, not logic. The shared enums are probably being tidied to short, uniform members elsewhere: AxisType.X and Y, AxisScale.Linear, and FitTraceKind.FunctionValue, FunctionCI and FunctionPI. Every caller has to follow, or it stops compiling. I could put obsolete aliases on the enums so the old spellings keep working. But that would keep the underscore and non-underscore forms in circulation, and those are the inconsistency I want gone. So I update the call sites directly.

The mapping has to stay one-to-one, and the fit kinds matter most. The main curve becomes FunctionValue, the confidence band FunctionCI, and the prediction band FunctionPI. Swapping CI and PI would still compile, but it would quietly draw the wrong band under FitCILowerTrace or FitPILowerTrace. In ResetZoomingAndScrolling the order of the two axis calls stays as it is in each file. The boolean argument stays false, and the IsScaleToData computation is untouched. Other graph types and any serialization or switch statements over these enums still need a look. I should check in particular whether these enum values are persisted by name anywhere, because renaming members could break reading saved settings.

A test should pin behaviour rather than names. With confidence and prediction bands enabled, the CI and PI traces should be filled and coloured as before, using the fit trace's colour. Custom tick marks should be re-initialised on the right axis after scaling. After options change, zoom should be reset on both axes. The bar graph should still pick a logarithmic Y axis only when the scale option is not linear.